When component search states are saved, only the remote source contexts created in the most recent refresh pass have their settings saved. Remote sources that already existed before that pass lose any changes made to their settings. Saving should persist the settings of every remote source context, so no user adjustments are dropped.

Today SaveStates iterates notExistingManagedSources. That list holds only the remote contexts created in the latest pass, and its doc comment says these are the ones preloaded, loaded and whose settings get saved. Any remote context that was already in sourceContextsById before that pass is skipped on save, so its settings changes are silently lost. The fix is to save from the full dictionary instead. I take sourceContextsById.Values, keep only entries whose SearchSource.Type is SearchSourceType.Remote, and call SaveSettings on each. The Remote filter matters because the dictionary probably also holds virtual sources added through AddOrReplaceVirtualSource, and those should not start saving here.

I am not widening notExistingManagedSources itself, since preload and load still need to run only for newly created contexts. I only change the part of its comment about saving. I call ToList before ForEach so I can use the List method. A test should show that a remote context created in an earlier pass gets SaveSettings called, and that non-remote contexts do not.